The enum member that tells helpers to report a problem in a message box is named `MessageDisplayType.MessageBox`. This repeats the enum's own name and reads awkwardly at every call site. The member is being renamed to `MessageDisplayType.Box`. Every command that validates script arguments must use the new name so the project builds. Users should see no difference: invalid arguments must still produce the same message-box errors as before.

This command's argument validation calls `FindHelper.TryFindEntity`, `ParserHelper.TryParse` and `RegularMessages` with `MessageDisplayType.MessageBox`. It does this at each failure point: an unknown element type, a geometry that is not a `GeometryShell`, an unparsable or out-of-range index, and an unparsable thickness value. Once the enum member becomes `Box`, each of these references stops compiling. The fix here is a straight substitution of the member name. The values passed and the control flow stay the same, so each failure still shows its message and returns false. I could keep `MessageBox` as an obsolete alias to avoid touching call sites. But that leaves two names for one behaviour, and the sibling shell and beam commands are being switched over in the same way, so I move everything to the single new name.

I also notice that the range check here uses `SolidThickness.Count`, while the reported upper limit comes from `SolidThicknessUserEdited.Count - 1`. The shell checkbox command checks against `SolidThicknessUserEdited.Count` instead. That inconsistency is a behavioural question separate from this rename, and I am not touching it here. The rest of the project probably has more `MessageDisplayType.MessageBox` references that still need a look, because the build is the real check. Beyond a clean build, a test should confirm that a bad element name, a non-shell geometry and an out-of-range index each still show a message box and make the parse return false.